Writing a value whose text the conversion changes is never confirmed. Examples are "2,75" written to a float item, "3.0" to a numeric item, or "true" to a boolean. The item does take the new value, but the text read back ("2.75", "3", "True") never equals the caller's string. So SetValueActive keeps rewriting until it runs out of retries and then reports failure. Such writes should be confirmed as soon as the item holds the written value.

The confirmation loop keeps going while the item's data is null or its ToString() differs from the caller's raw string `value`. It runs at most _retryCountReading + 1 passes and rewrites every _retryCountWriting attempts. The final success check compares against the same raw string and also requires GOOD quality. The write itself sends `value_write`, the already converted object. For any input whose canonical text differs from what the caller typed, such as a comma decimal, a trailing ".0", or lowercase "true", the two can never match. The loop burns every retry and the call ends up reported as a failure even though the server holds the right value. The cause is that we write one thing and compare against another.

The fix is to compare the read-back text against `value_write.ToString()` in both the loop condition and the success check, so they agree. I could instead parse the read value back and compare typed objects. But the rest of the method works in text, and ToString() of the converted value is formatted the same way as the server value's ToString(). The skip-if-already-equal path keeps working, now judged against the converted value.

A test should write "2,75", "3.0" and "true" to float and bool items. It should check that the returned value is "2.75", "3" and "True", and that GetValue reads the same text back.